The changeVariables action needs to handle an assignment whose right-hand side is a negative literal, such as "cv.f=-3". Scripts that reset counters or offsets below zero depend on this, and no test currently shows that the minus sign survives parsing.

The existing test builds several variables, runs a changeVariables action loaded through ActionFabric.loadFromJson, and checks that completed reaches 1 and that a through e hold the expected floats. Every right-hand side it exercises is non-negative, so a leading minus directly after "=" is never tested. I suspect the expression reader may split on "-" or treat it only as a binary operator, which could drop the sign or fail on it. I still need to check how the variables string is tokenised before deciding whether the parser needs a fix.

I'll extend the same test rather than write a new one, reusing logic and the completed counter. I'll add an int variable cv.f with initial value 5, run a second changeVariables action that sets it to -3, and assert that completed becomes 2 and that f.getValue().asFloat() equals -3. Starting from a positive value means a result of 3, or an unchanged 5, shows the failure. It also covers an int target getting a negative value.